The test API helper that blocks until the simulation finishes an operation or a flowsheet finishes loading breaks when tests call it from more than one thread. A waiting caller can take another caller's wait handle off the pending queue, dispose it, and read its stored error. Signals can also be lost because the dictionary of load events is read and written from different threads. Blocking and signalling should stay correct under concurrency: each caller cleans up only its own handle, and a load signal is never lost. Otherwise tests fail at random.

Today the wait path in this helper waits on its own `mutex` with a timeout and then calls `blockedEventsQueue.Dequeue()`, assigning the result back to `mutex`. Whatever sits at the head of the queue is then disposed and used as the key into `blockedEventsExecutionException`. With one caller the head is always its own handle. With several callers, or after one caller times out while an earlier entry is still pending, the head can belong to someone else. That caller's handle is disposed under it, its error is reported to the wrong test, and the real handle of this caller stays in the queue and will be peeked and signalled later by mistake.

The signalling side makes this worse. Both `SignalBlockedCallback` overloads call `Any()` and `Peek()` on the queue with no synchronisation, and `Queue<T>` is not thread-safe. I want every read and change of the queue to go through one lock object, `queueLock`. If that field does not exist yet, I declare it next to the queue. Whatever method enqueues the handle before the wait probably needs to take the same lock, and I still need to check that.

For the cleanup I remove this caller's own handle by identity rather than dequeuing the head. `Queue<T>` has no remove-by-value, so under the lock I copy the entries that are not `mutex`, clear the queue, and enqueue them back in order. That is linear, but the queue stays tiny in tests, and keeping FIFO order matters because the callbacks always act on `Peek()`. I keep the local `mutex` as the thing disposed and looked up in the exception dictionary, so each caller sees only its own result. I also considered switching to a concurrent collection, but the code needs an atomic "peek and maybe set", and an explicit lock fits that better.

The flowsheet path has the same kind of race. `Block` does `TryGetValue`, may insert a new unset event, then resets it. Meanwhile the model-loaded handler does `ContainsKey` and then either sets the event or inserts one that starts already set. Without a lock the handler can insert its set event between the lookup and the insert in `Block`. `Block` then overwrites it with an unset one and waits out the full timeout. I lock on `flowsheetLoadEvents` in both places. Inside the lock `Block` checks whether the event exists and is set, returns early if so, otherwise creates or reuses it and calls `Reset()`. The `Wait(timeout)` stays outside the lock so that the handler can still get in and call `Set()`. The `Reset()` after the wait stays where it is.

One edge case remains. A set that lands after the inner reset and before the wait is still seen, because `ManualResetEventSlim` stays set. Another is a caller that timed out whose handle is not at the head. That caller now removes only its own entry and leaves the other pending handles alone.

Tests should cover these cases. Two callers block at the same time and are signalled one by one, and each must get back its own outcome. A failure recorded for the first caller must not show up for the second. A caller that times out must not disturb a handle queued before it. For flowsheets, a load event raised before `Block` should make `Block` return at once, and a load event racing with `Block` should never cost the caller a full timeout.